EDF files whose data-record duration is fractional (for example 0.5 s) are handled wrongly today. The duration is truncated to an integer, so sample periods, the total length in seconds and record-to-time mapping come out wrong. For sub-second records the duration can even become zero. Such files should load and display with correct timing.

Right now the header parser reads the duration field with ReadFloat(8) and immediately casts it to int, storing only DurationOfDataRecordInSeconds. Everything downstream uses that integer. SamplePeriodWithinDataRecord divides it by NumberOfSamplesPerDataRecord, EEGFileController multiplies it by NumberOfDataRecords for the max seconds, and it divides minTime by it to pick the first record. A 0.5 s record turns into 0. That zeroes the sample period and makes the minTime division blow up, and any non-integer duration skews the time axis. I'll keep the parsed float in a new DurationOfDataRecord field and use it for these calculations.

I'm keeping DurationOfDataRecordInSeconds, still derived by truncation, so any other callers keep compiling. Whatever still reads it probably needs a look. In the controller, GetMaxNumberSeconds casts the float product back to int, and the loop duration becomes a float so r * duration is computed in float. A test should load a header with a 0.5 duration and check the float value, the sample period, and the max seconds. It should also check that integer durations behave as before.